The Configurators.Common project has many C# files that import namespaces they no longer use. The sub-control view models import Lantaria.Common.Configuration.Controls and Lantaria.Wpf.LocalCaching, for example. This clutters the headers, hides the real dependencies and adds IDE and analyzer noise. The unused imports should go, and behaviour must stay exactly the same.

Right now this sub-control file imports Lantaria.Common.Configuration.Controls and Lantaria.Wpf.LocalCaching next to the namespaces it really uses: DataEntities, InputChannels, Sensors, MeasurementRange, NotifyPropertyChange and Wpf.Structure. Probably nothing in the class refers to a type from those two namespaces any more, so the directives are left over. The sibling sub-control has the same pair. Other files have similar leftovers such as Units, Wpf.Utils, LanguageInformation and Logging. I would rather clear them in one sweep across the project than fix them piecemeal.

The risk in removing a using directive is that an extension method or type still resolves only through it, or that two namespaces clash. So for each file I need to check that nothing depends on the namespace, and keep any directive the code still uses, like System.Diagnostics.CodeAnalysis if attributes need it. No new tests are needed. The proof is that the solution builds without new errors or warnings, and that the existing tests still pass unchanged.